In the clearance view model, each setter that writes a clearance value to the linked rules (Track, SMD, TH, Via and Copper) builds a modification context and stores it in a local named `retVal`. The name suggests a return value, but the object is only passed to `UndoManager.StartTransaction` and never returned. This misleads anyone reading the undo handling in these setters. The local should have a name that says what it holds, used the same way in all five setters. Nothing about behaviour, undo descriptions or transaction scope should change.

Each of the five clearance setters does the same thing. It parses the incoming string with `LengthValue.TryParse` and sets `suspendUpdate` to true. Then it calls `ClearanceModificationContext.Create` with a formatted undo description, the `DataDomain.Pcb` domain and `scopesProvider?.Scopes`. It opens `UndoManager.StartTransaction` with that context inside a `using var` and writes every item in `linkedClearanceItems` in a try block. The only difference between the setters is the `ObjectClearanceType` passed into the description: Track, SMD, TH, Via or Copper. In all five, the context lands in a local called `retVal`.

That name is the only problem. `retVal` normally means "the value this method will return", but these are property setters. The context is consumed right away as the argument to `StartTransaction`, and the name gives no hint of that. The Track setter even carries comments explaining that one undo transaction covers every linked rule. That makes the misleading name stand out more, because the reader has to check that `retVal` is really just the transaction's context.

I am going with `modificationContext`. It mirrors the type, `ClearanceModificationContext`, and says what the object is for without repeating the class name in full. I considered `context` alone. It is too generic in a view model, where data contexts and other contexts are common. I also considered pulling the repeated create-and-start code into a helper. That would change the structure of five setters, and it is a larger refactor than the naming issue calls for. The setters differ in the clearance type and in the per-item write inside the loop, so a helper would need parameters or a delegate. I will keep this a pure rename and apply it the same way in all five places so the setters stay parallel.

There are no real edge cases for a local rename. Each `retVal` is scoped to its own `if` block inside a separate setter, so there is no shadowing or collision to worry about. I should still check that no enclosing scope already declares a `modificationContext`, since C# rejects a local that conflicts with one in an enclosing scope. The expressions passed to `Create` stay exactly as they are: the format string, the `LocalizationHelper` calls, `value`, `Pcb` and the null-conditional scopes. The transaction is still started immediately after with the same argument, so behaviour is identical.

Nothing outside this file should change, since the locals are private to each setter. I should search the file for any other `retVal` that belongs to the same pattern, for example a Pad or other clearance type setter, so the naming is consistent. Where `retVal` really is a returned value, it can stay.

No new test is needed for the rename. Any existing tests that set each clearance value should still pass unchanged. If such tests are missing, a useful one would set each of the five values on a view model with several linked clearance items and perform one undo. It would then assert that every item returns to its prior value and that the undo description names the right clearance type.